On iOS builds the ad system still uses the Android network priority list, so banners, interstitials and rewarded videos on iPhone are requested from the Android ordering and network set. iOS builds should use their own configured priorities, so the iOS ad setup actually takes effect.

Right now GetAdPriority always returns the android AdPriority, and GetNetworkNamesByAdType, GetNetworkNames and GetAllAdNetworkNames skip it entirely and read android directly. The class already holds an ios field, but nothing reads it from these methods, so an iPhone build silently follows the Android configuration. I'll have GetAdPriority pick ios under UNITY_IPHONE and android otherwise. Then I'll route the three methods through GetAdPriority instead of adding a platform check to each, so the platform choice lives in one place. A runtime check on Application.platform could also work, but a compile-time define fits the house-ad URL selection too, where GetPlatformBasedUrl currently always returns androidUrl and never iOSUrl.

Editor and any non-iPhone target still fall back to android. That stays the same for everything except iPhone builds. The ios asset data probably needs filling in, because an empty ios priority would yield no networks. IsNetworkNameAvailable and other callers of android still need a look. A test should confirm that under UNITY_IPHONE all three lookups return the ios lists.